Several test classes each carry their own private copy of the same helpers: walking a TreeView's nodes recursively, and driving Mono's file dialogs. The copies differ slightly and drift apart. I want one shared version that all the test classes use, so that a fix lands once.

Right now this test class has a private Flatten that returns node texts as a string array. Other test classes define their own Flatten returning TreeNode arrays, or an All that returns an IEnumerable. The file-dialog code is duplicated too: one copy is OnFile, timer-based, and another is OnFileDialog, built on OnMonoForm. I'm moving a single Nodes(TreeNodeCollection) into the shared UI helper. It returns the TreeNode objects, children included, and callers that only want text can add .Select(n => n.Text). I'm returning nodes rather than strings because most callers match on Tag or need the node itself, for example to set SelectedNode or build a NodeMouseClick event.

UI needs System.Linq for Cast and SelectMany. In this class the two Assert.Contains checks for "仕事" and "メール" should still pass, because they still search every nested node's text, not only the roots. I'm also moving the file-dialog helper into UI as OnFileDialog and generalising OnForm to match a form by its type name. Any leftover private copies elsewhere still need a look.